In the C# sample's parameter panel, the handler that reads and writes back controller parameters uses meaningless local names for two of its cases. The stage-parameter case holds its results in col2 through col9, and the encoder-settings case uses rd. These are the printed labels, such as originReturnPattern, isLimitSensorOpen, motionRadius and multiplier, that readers of the sample need in order to understand the API. Please rename these locals so each one reads as the parameter it holds. The behaviour and the printed output must stay exactly as they are.

The handler switches on ListBoxParam.SelectedIndex. For case 0, the stage parameters, it calls mMc.GetStageParameter with eight out arguments. It checks ret against McError.McNoError, appends every element of every array to TextBoxParam under a descriptive label, and then passes the same arrays back to mMc.SetStageParameter. Case 8 follows the same pattern with GetEncoderParameter and SetEncoderParameter. The locals there are col2, col3 through col7, col8 and col9, plus rd in the encoder case. The real meaning lives only in the string literals: "originReturnPattern[", "isLimitSensorOpen[", "type[", "motionRadius[", "multiplier[". Anyone using this sample to learn the call order has to line up each literal with a positional out argument by eye.

The fix is to name each local after the label the code already prints for it. That makes the name, the printed text and the argument position agree. I'll declare int[] originReturnPattern, and the five bools on one line as isLimitSensorOpen, isOriginSensorOpen, isProximityOriginSensorOpen, isEncoderEntryEnable and isDriveDirectionReverse. Then come StageType[] type and int[] motionRadius, and in the encoder case int[] multiplier in place of rd. The order must not change. GetStageParameter and SetStageParameter take these arguments by position, so a slip in the bool run would still compile but would swap values silently. I'll copy the order straight from the existing AppendText lines, which are already in argument order and labelled.

I considered also renaming phase, zero and num, since they print as isCountDirectionInvert, isZPhaseActiveLow and numberOfPositioningAdjustment. The request names only the col-style locals and rd, so I'll leave those three as they are. I'll also leave the shared scratch locals val, valI, unit and b alone, because several cases reuse them generically. That keeps the change tight and easy to review.

A name like type could cause trouble. It is not a C# keyword, and lowercase type does not clash with System.Type. Nothing else in the method appears to declare type, multiplier or the other new names, but I should check the full method body for any later declaration in another case. All switch cases share one scope, so a duplicate would be a compile error rather than a silent issue. I'll also make sure no other method in the file refers to these names in a way that matters; they are method locals, so probably nothing does.

Nothing outside this method should need to change. The string literals stay identical, so the text appended to TextBoxParam is byte-for-byte the same. The error path, MessageBox.Show("GetXxx() return " + ret.ToString()), stays untouched, and so do the set calls, which still send back exactly what was read.

There is no behaviour to test beyond "unchanged". A reasonable check is to build the sample, select index 0 and index 8 against a controller or simulator, and compare the TextBoxParam output and the return value of the set calls with before. The main point to pin down is that the values shown under each label still come from the same argument position. Round-tripping the values through the set call without changing the controller's state confirms the argument order was kept.